In a debug build, pressing the test-screenshot key saves nothing, because test screenshots are disabled and no resolutions are configured. The key should save one 1920x1080 screenshot per supported language, so we can capture localized screens for checking and store listings.

The Master setup builds the game settings by hand. It sets m_testScreenshotResolutions to an empty list and never assigns m_testScreenshotEnabled, so that flag probably keeps its default of false. That would explain why the TestScreenshot key does nothing. Even if the flag were on, an empty resolution list would give no files. I'll tie the flag to Setup.DebuggingEnabled, so release builds keep the feature off and debug builds get it. I'll seed the list with a single 1920x1080 entry. The screenshot code probably names each file after m_name, so I'll set m_name to "1920x1080". Adding more resolutions would multiply the files for every language, and one resolution is enough for now.

A test should boot in debug mode, play Level01, and set the working directory to the project root. It then presses PreviewScreenshot and TestScreenshot and waits one frame. It should check that Level01Preview.png exists. It should also check that the new files in the test screenshot folder are exactly "1920x1080 - <language>" for each supported language, once the timestamp suffix is stripped. Afterwards it must delete those files so repeated runs stay clean.